Pages whose file names contain a hyphen or an extra dot, such as Order-Edit.aspx, do not get their companion script loaded through js.axd. The page name is mangled to "OrderEdit", so no handler path is ever built for "Order-Edit.js". Separately, when a Word export fails partway, the Word instance it started stays running on the server, and the Crystal report document used for report export is never closed or released. Hyphenated pages should load their own script, and failed or finished exports should not leave Word or report engine jobs behind.

When a page has a sibling .js file, the script block builds pageName by stripping the directory part, every hyphen, every dot and a trailing "aspx" from Request.FilePath. It then replaces pageName + ".aspx" in the app-relative path with the js.axd handler path. For "Order-Edit.aspx" the name becomes "OrderEdit", so "OrderEdit.aspx" is never found in the path and the replace does nothing. The path handed to RegistScript is then the .aspx page itself, not the script. The fix is to strip only the directory part and a literal trailing ".aspx", so the name matches the real file name and the replace hits. A page without hyphens or dots gives the same result as before. A test should request a hyphenated probe page and assert that the output contains "js.axd?path=Probe-Edit.js", next to the existing check for Probe.aspx.

In the Word export, appWord is declared inside the try. The catch cannot reach it, so an exception during open, conversion or save leaves a WINWORD process running. I'll move the declaration above the try, initialised to null, and have the catch call Quit with Missing.Value for its three optional arguments when appWord is non-null. The normal path probably quits Word itself further down. One thing still needs a look: an exception thrown after that Quit would reach the catch and call Quit a second time on an object that has already quit. That call could throw from inside the catch, before the temp-file cleanup runs.

In the report export, r1 is created inside the try, and nothing ever calls Close or Dispose on it. I'll create it before the try and add a finally that closes and disposes it. The export branches end with Response.End. The finally still runs when Response.End aborts the thread, so the report is released on the streaming path as well as on errors. One side effect is that a failure in the ReportDocument constructor is no longer caught by the local catch and would propagate. That seems acceptable, since a broken Crystal runtime isn't something a message box fixes.

I am not adding a shared cleanup helper, because the two exports use different objects with different teardown calls. Neither cleanup is easy to pin down in an automated test without Word or Crystal on the test host. So the page-name test is the one that must hold, and the export fixes need manual checking that no processes linger after a forced failure.